The nearest-object pick among the ray intersection candidates is hard to follow because its locals have meaningless names (v2, v_obj, hashtbl). Readers cannot tell which vector is the candidate's offset and which is the reference point. Please give them names that say what they hold, so the selection logic reads clearly. Which object gets selected must not change.

When intersect_candidates is non-empty, the code builds a reference point from position divided by scale_factor. For each candidate index it looks up the object's hashtable and reads "absolutePosition". It maps that into render space with the same mirrored X and Z-as-Y conversion used elsewhere, multiplied by scale_factor, and subtracts the reference point. It then keeps the candidate with the smallest length. x_min below 0 marks that nothing is chosen yet, and the strict less-than keeps the earlier candidate when two distances are equal. The names v2, v_obj and hashtbl say nothing about these roles, and the related files are getting the same cleanup (h to obj, tmp_pos to center, percentile to elapsed_fraction).

I will rename v2 to offset, v_obj to camera_position and hashtbl to candidate, and touch nothing else. The arithmetic, the sentinel and the comparison stay exactly as they are. That includes the redundant Math.Abs around Length(), because removing it is a separate change. The reference point is divided by scale_factor while the candidate is multiplied by it. That asymmetry is worth its own look later, but it is not part of a rename. A test should confirm that obj_match is unchanged for a fixed set of candidates, including the case where two candidates are the same distance apart, so the earlier one is still returned.